The account search window misbehaves in several places. Right-clicking Edit, Delete or Quick Payment before any search has filled the grid throws instead of doing nothing. Deleting an account removes every account with the same title, not just the chosen one. Pressing Enter on a result shows an error message instead of handing the account to the caller the way a double click does. A long printed list does not stop at the bottom margin and carry on onto a second page. Each of these should behave correctly so that users can search, pick, delete and print accounts without surprises or lost records.

Today, EditMenuItem_Click, DeleteMenuItem_Click and QuickPaymentMenuItem_Click all read resultsGrid.CurrentRow straight away. On a freshly opened form with an empty grid there is no current row, so each handler throws. The simplest correct behaviour is to return early when CurrentRow is null. A menu action with nothing selected has no meaning, so doing nothing is better than showing a message.

The delete is the serious one. It takes cell 1, which is the title, uses it for the confirmation text and then runs a DELETE against TblCari matching CAR_Unvan. Any other account with the same title goes too. I could match on the account code instead, but nothing promises that CAR_HesapNo is unique. Cell 11 already holds the record number that EditMenuItem_Click and QuickPaymentMenuItem_Click pass on, so I will delete by CAR_ID using that value. The confirmation can keep naming the title from cell 1, because that is what the user recognises.

The Enter path in ResultsGrid_KeyPress reads the row above the current one, because Enter has usually moved the selection down one row by the time KeyPress fires. It looks cells up by the names "MalzAdi", "MalzKodu" and "MalzAlisFiyati". Those are probably not columns of this grid, so the lookup throws and the catch turns it into a message box. The double-click handler already reads positions 1, 0 and 3 for name, code and unit. Using the same indices keeps the two ways of choosing a row consistent, and it is better than guessing new column names. The row-above behaviour stays as it is.

Printing also needs work further down in the file. The test expects a list longer than one page to stop at the bottom margin of 1000 and continue on a second page. I still need to look at the print-page handler to see how it tracks the current row across pages. It probably lacks a row cursor and a HasMorePages decision, or it has them wrong, so rows either run past the margin or repeat.

The tests should pin down each of these behaviours. Clicking all three menu items on the empty grid must not throw. With an extra account seeded, deleting row 1 must leave all the others in place, ordered by CAR_ID. On a fresh form with row 1 current, Enter must raise no message box and must hand back "120.01|Yılmaz Ticaret|Merkez" from the row above. For printing, seeding 39 more accounts must give exactly two pages. The first page must have no ink between 1015 and 1100. The second page must have ink between 135 and 150 and none between 160 and 1100, which shows the leftover row continues at the top rather than the list starting over.